In the EQ/MAX4 OUT1 special case for DWord/DInt conversion, the check of the pin's name casts Pin to IHasKey<IFLDPartConnectionInternalUId> before reading UId.Name. That makes the condition hard to read. It should read the pin name directly and still work the same way.

When templateName is set, the current code gets splSwType from the type template. Then, if Part.Gate is an IFLDMaxLenGate and the pin's UId.Name equals PinNames.Result, it swaps in the type from FormalOutputType(Part.SrcType) through the OperandTypeConverter. To get the name, the condition casts Pin to IHasKey<IFLDPartConnectionInternalUId>. That cast is probably left over from a time when Pin did not expose UId itself. I plan to access Pin.UId.Name directly. That only works if Pin's declared type has a UId property whose Name compares to PinNames.Result the same way, so I still need to check that declaration before relying on it.

The concern is that Pin.UId might resolve to a different member than the one the interface cast reached, for example through explicit interface implementation or hiding. If so, the name could differ and the MAX4 special case would silently stop firing. Keeping the cast is the alternative, but it is noise if the member is the same. A test should confirm that an EQ/MAX4 part's Result pin still gets the FormalOutputType-based SPL type, and that other pins keep the template type.